The binders carry verbose nullable-bool checks, redundant casts and redundant interface lists that make simple conditions hard to read. I'd like them written in their idiomatic short form, with no change in behaviour, so that the length-filter ownership logic in particular reads clearly.

In this binder, `_manageLengthFilter` is a nullable bool with three states: undecided (null), this binder owns the length filter (true), and it does not (false). Unbind removes the `InputFilterLengthFilter` entries only when ownership is true. UpdateMaxLength bails out early when it is false. Both checks are spelled out as a null test followed by `.Value == x`. In C#, comparing a `bool?` with a constant through lifted `==` already gives false for null. So `_manageLengthFilter == true` and `_manageLengthFilter == false` mean exactly the same thing and read much better. I keep the explicit comparisons instead of using `??` or `GetValueOrDefault()`, because those would blur the difference between null and false, and that difference matters here: undecided must fall through in both places.

The other binders get the same kind of cleanup. `Frame.Checked ?? false` replaces the ternary, and redundant casts, `ToString` calls and interface lists are dropped. Existing tests on unbinding and max-length updates should pass unchanged. One worth pinning down is that a null ownership state neither strips filters on Unbind nor returns early from UpdateMaxLength.